On a first install, starting the game through the launcher fails. No local version yet exists, or it cannot be read as a version, and the version check throws instead of fetching the hot-fix DLLs. A missing or unreadable local version should count as older than the server's, so the launcher downloads and then copies the assemblies. The copy step should also log how many assemblies it copied and where they went.

In StartGame the launcher calls GetLocalGameVersion and compares the two with Version.Parse on both sides. When the local version string is missing or malformed, as on a first install, Version.Parse throws. That happens inside an async void method, so the launcher never reaches DownloadHotFixDll. I want a local version that is empty or does not parse to count as older, so I switch the local side to Version.TryParse. The download then runs whenever parsing fails or the server version is greater. The server side stays on Version.Parse, and a null ServerGameVersion still skips the download and goes straight to copying. I also make the class partial, probably so that other launcher pieces can live beside it.

The copy coroutine currently finishes without any trace. I add a Debug.Log naming copyCount, filesToCopy.Length and targetPath. The start harness and the tests wait for a line beginning "Copied ", so that prefix matters. Tests should cover three cases: no local version file leads to a download and a copy, an older local version updates, and an equal version skips the download.